When a Dante routing connection has no remote interface status yet, processing a status update crashes with a null reference. This happens because the address snapshot is built before the update and again after it. A connection without a first status should count as having no address. Getting a first status should count as an address change, so the parent device is still notified.

Around the call to Connections.UpdateFrom, the code takes two snapshots: previousAddresses before the update and updatedAddresses after it. Both read RemoteInterfaceStatus.IpAddress for every connection. The existing comment notes that a connection's old status can be null before its first status arrives, so the first projection throws on exactly the case the callback is written to handle. The comparison afterwards calls prev.Equals(cur), which also throws when prev is null.

I plan to use the null-conditional operator in both projections, so a missing status gives a null address. I will also replace the instance Equals call with object.Equals(prev, cur), which handles null on either side. With this, null followed by a real address counts as a change and reaches the parent-notification switch, and null followed by null counts as unchanged. I prefer this to filtering out connections with null status, because the comparison is positional and dropping entries would shift positions and misalign the arrays. The length check stays as it is.

Tests should cover three cases. A connection that receives its first status must not throw and must notify the parent. A connection that stays null must not notify. A change in the second position, such as addresses A,B becoming A,C, must still notify.